If the jumbo crashes during the failed-takeoff level before reaching the failure trigger, the next flight can never end on a stop. A plain landing then neither counts as stopped safely nor adds to the landings total. Ending on a stop should work again in every later level.

On Start, FailedTakeoffTrigger calls CollisionSystem747.PreventGameEnd and Wheel.PreventGameEnd. This blocks ending on a stop until engine 1 is destroyed. The block is probably lifted only when the trigger fires. If the plane hits something first, say a hangar on the runway, the trigger never fires. Those flags are probably static, so they outlive the scene and the next level inherits the block. I will undo the block in OnDisable by calling ActivateGameEnd on both. OnDisable runs when the scene unloads, so the block cannot leak whatever path the level took. Re-enabling it in each level's own setup would work too, but that means every other level has to know about this one. Making the trigger clean up after itself keeps the fix in one place. I also need to update the doc comment on Start to say the block lasts until engine 1 is destroyed or the level ends.

The test loads FailedTakeoff, triggers the failure and runs one second. It then collides the jumbo with layer 25 before the trigger and checks that TotalCrashes is 1. Next it loads BasicLanding, grounds every wheel and runs 1.5 seconds. It asserts that GameUIManager.planeHasStoppedSafely is true and that TotalLandings is 1.